Several spots in the Wi-Fi Direct dock connection code carry throwaway temporaries that only hold a value for a single use. They make the connect and scan paths noisier to read than they need to be. The code should read cleaner while connection status handling, scan filtering and sorting, and new-dock detection behave exactly as they do now.

The connect path stores the result of IsP2PConnectToTarget() in a local P2PResult and then switches on it. GetWiFiScanResult copies wfdConnector.wifiInfo.mScanResult into In_Network only to pass it to FilterDock. The new-dock routine assigns the Except result to C just to loop over it. Each of these locals is used exactly once, so I can inline the expression straight into the switch, the FilterDock call and the foreach. The behaviour stays the same. IsP2PConnectToTarget is still called once per switch. Except stays lazy, with the same WelraRixComparer and the same distinct-item semantics the comment describes, so duplicates still collapse to one and the "add new dock" logging stays unchanged.

I am keeping the tidying small and not reworking the logic around these calls. The same cleanup belongs in the connector: there is a stray double semicolon after the p2p_pair_fail assignment, and pairingKind is declared as None and then immediately set to ProvidePin. No behaviour changes, so the existing tests for scan sorting, dock diffing and status mapping should keep passing as they are.